Business-layer checks compare ClassDef.DeleteType and ClassLinkType against bare integers such as 0, 1 and 2. That makes the rules hard to read and easy to get wrong. The comparisons should name the meaning of each value and keep behaviour unchanged.

In the model-class link check, the link is refused when the table's DeleteType equals 0. That 0 means physical deletion from the database, but the nearby comment only repeats the 0, and the code never says what it means. Across the business layers the same codes recur. 2 forbids deletion, 1 is logical delete for imports, and ClassLinkType 1 is a single link. I want named values, so I compare against (int)ClassDefDeleteType.PhysicalDeleteFromDB here. I also want the comments to use the names instead of numbers. I keep DeleteType as an int property rather than retyping it as the enum, because that would ripple into persistence and other callers. The cast keeps the comparison exactly as before.

The other sites need the same treatment: import of deleted rows, row deletion, hierarchy constraints and ClassLinkType checks. The enum's underlying values must match the old literals exactly. A test should check those numeric mappings. It should also check that a PhysicalDeleteFromDB table still throws the LocalizedText442 error.